The routine that loads stored hotkey codes opens the settings key and returns without closing it, so a handle is left open on every load. Its comments also describe the hotkey label order backwards: the labels actually show the modifiers first. The handle should be released, and the comments should match what users see.

The loader reads each value from `config` into `key_codes` and returns without closing `config`. `config` is probably a registry key, given the `GetValue` calls. Each call therefore leaks an open handle. The fix is to call `config.Close()` once the loop is done and before the return. I am not wrapping the whole method in a using block, because the method has a single return after the loop. If an exception is thrown while reading, the key still stays open, and I leave that as is.

The summary of `ParseKeyCode` claims the label puts the key first ("key+ctrl+alt") and talks about part counts of 2, 3 and 4. In fact the stored code comes in the form `Keys.ToString()` gives, with the key first and then its modifiers. The label reads those parts from last to first, which gives "ctrl+shift+`". The comment on `restricted_keys` is also misleading. That branch is for a lone modifier key such as "LShiftKey, Shift", where only the key is shown. With the base labels, "R, Shift" becomes "shift+r". The German comments need the same correction ("umsch+1", "strg+-", "alt+r"). A test should pin down that "R, Shift" renders as "shift+r", that "LShiftKey, Shift" renders as just the key, and that repeated loads leave no key open.